In EventSound, the persistent background music object is held in a local named `gb`, which says nothing about what it holds. Give it a descriptive name so the code reads clearly and is easier to maintain. Behaviour must stay exactly as it is now.

When a scene loads and no object named "bgSound" exists, and `bgSound` is assigned, EventSound creates a new GameObject called "bgSound". It marks that object DontDestroyOnLoad, adds an AudioSource, sets its clip to `bgSound`, calls Play and sets loop to true. In the other branch it destroys any existing "bgSound" object. The only problem is readability. The local `gb` is cryptic, and it sits next to a field and a scene object that are both called "bgSound", so it is hard to tell what refers to what.

I am renaming the local to `bgSoundObject`. That keeps it distinct from the `bgSound` AudioClip field and still makes clear it is the GameObject carrying that sound. I am not reusing the name `bgSound`, because that would shadow the field and break the clip assignment. The scene object's string name "bgSound" has to stay the same, because the lookups by name depend on it. The variable is local, so nothing else needs to change. I am deliberately not restructuring the repeated GetComponent calls, so this stays a pure rename. A check only needs to confirm that the looping background audio object is still created and persists across scene loads as before.